Loading a save rejects any disk copy whose re-serialized JSON does not exactly match the PlayerPrefs copy. So a valid disk save can be discarded for reasons unrelated to a failed write. The disk copies should be passed over only when the last disk write actually failed.

Today LoadGameFile reads "gameFile3" first. It accepts a disk candidate only when that string is empty or equals JsonUtility.ToJson of the parsed file. This is an indirect staleness test. Any difference in the re-serialized text, not just a failed write, sends loading past both disk files to PlayerPrefs. It also means a good ".bak" from an earlier successful save is never used while PlayerPrefs holds a later state. I'd rather record the failure directly. SaveGameFile sets "gameFile3Newer" to 1 alongside "gameFile3", before WriteAtomic, and resets it to 0 only after WriteAtomic returns. If the write throws, the flag stays set, and LoadGameFile skips both disk candidates and takes the PlayerPrefs copy.

The trade-off shows in the test. With a corrupt main file after successful saves, the backup is now loaded, so the expectation becomes 1 rather than 2. The test should still pin down that a save whose disk write throws reloads from PlayerPrefs (3). The final scenario, which deletes the "gameFile3" key, is dropped from this test. The comments describing the old comparison need rewording.